Plugin exceptions carry two texts: a localized message for the user and an invariant (neutral-language) message meant for logs and support. When a non-invariant culture is in use, the "invariant" message on CheetahDigital, Marigold, MailChimp, DotMailer and the other plugin exceptions comes back in the user's language instead of the neutral text. Logs and diagnostics then mix languages, which makes them hard to search and compare. The invariant message should always hold the neutral resource text, whatever the current or configured culture. The localized message should stay as it is.

Each factory method in this file builds an exception with its localized message. It then checks whether `PelneRexExceptions.CheetahDigital.Culture` is the invariant UI culture. If it is not, it fills `exception.InvariantMessage` with `ResourceManager.GetString("SomeKey")` and returns `exception.AddMetadata()`. The intent is clear: the guard only runs when a localized culture is active, and the assignment is meant to add the neutral text next to the localized one.

The single-argument `GetString` overload does not return the neutral text. With no culture given, `ResourceManager` looks the key up under the thread's current UI culture. In exactly the case the guard lets through, a non-invariant culture, that lookup probably returns the same localized string the message already has. So `InvariantMessage` ends up as a duplicate of the localized message. The Marigold file's comment states the assumption outright: it trusts the ResourceManager's own lookup to give invariant text once the culture check passes. That assumption does not hold.

The fix is to pass `System.Globalization.CultureInfo.InvariantCulture` as the second argument to every one of these `GetString` calls. Asking for the invariant culture makes the lookup resolve to the neutral resources, whatever the thread's UI culture or the resource class's `Culture` is. I considered two other routes. One is to switch the thread culture or the resource class's `Culture` around the call. That is fragile, it is not thread-friendly, and it touches global state. The other is to add a helper on the generated resource accessors. That is more machinery than a one-argument change at each call site. The explicit overload is local and reads plainly. I am writing out the fully qualified type rather than adding a `using`, so each line stands alone and the change stays mechanical.

Several details have to stay exactly as they are. The key strings must keep matching the resource names character for character, including the odd spellings "AtLeastOneCampaingnEmailMessageBodyIsRequired" and "CouldNotResolveSelectedFtpLocaltion". As the comments note, a missing key yields null rather than an exception, so a "fix" to the spelling would quietly break the lookup. The methods that build `exception_temp` with an inner exception, such as the SFTP/FTP ones, only change the message lookup; the inner exception object stays the same. I also still need to look at `IsInvariantUICulture` and how it treats a null `Culture`. I also need to check the other methods in the file that format messages with arguments, in case they share the same problem.

The same pattern appears in the Marigold, MailChimp and DotMailer exception files and in the rest of the plugin exception files. Every one of them needs the same argument. Otherwise the behaviour will differ between plugins. The Marigold comment that describes the old assumption should probably be reworded, since the lookup will then be explicit. A search across the solution for `ResourceManager.GetString(` with a single argument, assigned to `InvariantMessage`, should find any call sites I have missed.

A test should set a non-invariant UI culture that has satellite resources available, and set the plugin resource class's `Culture` to match. It should then call a few factory methods, including one with an inner exception, and assert two things: that `InvariantMessage` equals the neutral resource text, and that `Message` is still the localized text and differs from it. A second case should use the invariant culture and pin down that the guarded branch behaves as it does now. Running the same checks once per plugin resource class would catch any call site the sweep misses.